Several identifiers in the node editor are misspelled or awkwardly named. The most visible is the input port's owner property and its setter, spelled "Onwer" and "SetOnwer". There are also names like "scndPoint", "CanBeShowedInInputs" and "_allOpendCodeViewWnd", and a local variable in PascalCase. These typos spread into every caller and make the code harder to search and read. The names should be spelled correctly and follow normal C# casing, with no change in behaviour: lines, port connections and menus must work exactly as before.

In the line-drawing class for node connections, the end point of a line is computed from the input's own view. When that view is null it falls back to Input.Onwer.NodeItemView, and the point is transformed relative to _placement. The path builder uses a local called scndPoint as the first step to the right of the start before the Bezier curve. The behaviour is fine. The problem is purely naming. "Onwer" is a typo on a public property of the input port view model, so it leaks into every consumer: the connection logic in the main view model, each node type's input-removal code, and the base node's constructor, which calls SetOnwer.

I am renaming the property to Owner and both SetOnwer overloads to SetOwner, along with their parameter names and doc comments. I am doing a real rename rather than adding a correctly spelled alias next to the old name. An alias would leave two ways to reach the same owner, and the misspelling would linger. Because the rename breaks compilation everywhere the old name is used, each remaining reference has to move in the same change, and the compiler will find them. The exception is the dynamic cast on NodeItemView, whose member lookups the compiler does not check; it only touches ParentBorder, though, so it is unaffected.

While I am here, I am renaming scndPoint to secondPoint, CanBeShowedInInputs to CanBeShownInInputs, and _allOpendCodeViewWnd to _allOpenedCodeViews, and giving the context-menu local camelCase. Any XAML bindings to CanBeShowedInInputs probably need a look, since a stale binding path fails silently at runtime. A test should pin down that the connection line's end points and the connect/disconnect bookkeeping behave the same after the rename.